The generated serializer and parser for the vector of MapEntryData have misleading local names, and that makes the code harder to review than it should be. In the serializer, the position of a vector's length prefix and slots is called a "vtable" offset, although no vtable is involved. In the item parsers, a byte position is called an "index". The parse helpers also keep a throwaway local that adds nothing. The names should say what the values are: vector positions and byte offsets. Behaviour and the serialized bytes must stay exactly the same.

In the serializer, `context.AllocateVector(4, itemCount, 4)` returns where the vector begins. That value goes to `spanWriter.WriteUOffset` so the field points at it. The length is then written there, and the value is advanced by 4 for the first slot and by 4 again after each entry's `Helpers.Serialize` call, in every branch of the switch. Throughout, the local is named `vtableOffset`. That is wrong: a vtable belongs to a table, and this value is the vector's start and then its current slot. Someone reading this next to the table serializer could easily think the vector writes a vtable. I'm renaming it `vectorOffset` everywhere it appears. That covers the allocation, the uoffset write, the length write, the increment after the length, and the three loop bodies. If I miss one, it won't compile, which is a useful check.

The three `Parse_Lazy`, `Parse_Progressive` and `Parse_GreedyMutable` helpers each read `buffer.ReadUOffset(offset)` into a local named `offsetOffset` and pass `offset + offsetOffset` to `GetOrCreate`. The name says nothing useful, and the value is used only once. I'm inlining the read into the argument. The call order doesn't change: the read still happens once, before `GetOrCreate`, with the same `offset`, so the resolved vector position is identical.

In the Lazy and Progressive vector classes, `UnsafeParseItem` computes `this.offset + (sizeof(uint) * index)` and calls it `itemIndex`. It is a byte position in the buffer, not an index, and the nearby comment already says index 3 at offset 64 reads the slot at 76. I'm renaming it `itemOffset` so the name matches the comment and the parameter it feeds (`Parse_Lazy`'s offset, `UnsafeParseFromOffset`). `CreateRow` rents a row from `ArrayPool`, stores it in `items[rowIndex]` and returns it. Its local is called `tempRow`, which suggests it will be returned to the pool soon, but it stays in `items`. Plain `row` fits better.

I could rename `offsetOffset` to something clearer and keep it, since that is the smallest edit. But with one use, a named local next to an expression that already reads as "offset plus the uoffset stored at offset" just adds a line. The serializer is different. `vectorOffset` changes as it moves through the slots, so it has to stay a variable. Renaming is the right move there, not restructuring.

The shared vector templates in the other generated file get a matching tidy-up. They drop the redundant `(IInputBuffer)this.buffer` cast on `IFlatBufferDeserializedVector.InputBuffer` and the `(TTable)` cast on `TableHelpers.Parse_GreedyMutable`. I'll keep both consistent. Those casts can only go if the generic constraints already guarantee the types, so the compiler will confirm it. Because this file is generated, the same names probably need changing in whatever template or emitter produces it. Otherwise the next regeneration will bring back `vtableOffset` and `itemIndex`. That still needs a look.

None of this changes behaviour, so the test to rely on is a byte-for-byte round trip. Serialize a `MapEntryData` vector from each input shape the switch handles, including an empty list. Compare the output buffer against the current output. Then parse it back through the Lazy, Progressive and GreedyMutable paths and check that counts and entry contents match. A null entry should still throw from `EnsureNonNull`.